The per-type Read and Write methods on Card2Serializer_1 (for Vip, ChallengeBuffConfig, StoryEvent, and the other Card2pb messages such as Growths, SevenDay, StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig and PvpScoreConfig) are private today. That means nothing else in the assembly can read or write a single message of one of these types without going through the whole TypeModel entry point. We want these typed readers and writers to be reachable from other code in the same assembly. Callers can then serialize or deserialize an individual message directly. The wire format and behaviour must stay exactly as they are.

Each of these static methods is declared private inside the partial class Card2Serializer_1. The Write methods check that the object's runtime type is exactly the Card2pb type and throw through ThrowUnexpectedSubtype otherwise. They then emit the known fields in field-number order and finish with AppendExtensionData. The Read methods loop on ReadFieldHeader until it returns 0 or less, map the known field numbers onto members, and keep anything else as extension data. Because they are private, only the serializer class itself can call them. That is the whole problem: the logic is fine, but other code in the assembly cannot reach it.

My plan is to change the access modifier from private to internal on every typed Read and Write. Making them public would expose ProtoReader/ProtoWriter-level plumbing as part of the assembly's API surface. Adding wrapper methods would duplicate signatures across many partial files for no gain. Internal is the narrowest change that lets same-assembly callers use them. The class is already partial and split across many files, so I have to touch each file that holds one of these methods. That includes the Growths, SevenDay, StarSign, CardBaseInfo, Condition, StoryScene/Enemy and SociatyBattleConfig/PvpScoreConfig pieces as well as Vip, ChallengeBuffConfig and StoryEvent here. I should probably also check whether any private Read/Write overloads remain, so that the visibility is consistent.

The method bodies do not change, so the field numbers, the exact-type rejection and the extension-data handling stay as they are. One thing needs a look: overload resolution. These are all overloads named Read and Write that differ only by parameter type, so a wider visibility should not create ambiguity. A test should call, for example, the internal Write for StoryEvent and then the internal Read on the output. It should assert that the known fields round-trip, that an unknown field survives as extension data, and that a subclass instance still throws.